When the confetti spawner is placed under a parent that is offset from the world origin (a UI canvas, say, or a moved container), the pieces do not start where they are spawned. They jump to a distant spot and fly from there. Confetti should burst from the spawner's own location wherever the spawner sits in the hierarchy.

Each spawned piece, both the small ones scaled to 0.45 and the larger ones scaled to 1.5, gets a Node that records its go, a position taken from transform.position, and a random velocity. The update loop probably advances node.position by velocity and writes it back to the transform's localPosition. If so, the world-space start value gets applied as a local offset under the parent. For any parent not at the origin with unit scale, that offsets or scales the whole burst. Seeding node.position from transform.localPosition for both kinds of piece keeps the simulation in the same space it is written back to.

The other fix would be to make the update write world positions. I still need to check which property the update assigns, along with any bounds or despawn checks on node.position, because those checks then run in local units. A test should spawn under a parent that is offset and scaled, and confirm that on the first frame each piece sits at its spawn point.